In the page setup code, the local navigation page variables are named inconsistently. One is called filePage, which reads like a content page, and another is called iapPage. They should be named after the properties they populate, so the code reads clearly and is less error-prone to maintain.

The constructor builds a list page, a menu page and a purchase page, and wraps each in a NavigationPage. It then assigns the pair to properties. The first pair already follows a clear convention: myPointsNavPage goes to MyPointsNavPage and listPage goes to MyPointsPage. The other two wrappers are named filePage and iapPage, which break that pattern. filePage in particular is easy to confuse with FilesPage, which actually holds the menu page. I'll rename them to filesNavPage and purchaseNavPage so each local mirrors the property it sets: FilesNavPage and PurchaseNavPage.

This is a pure rename of locals inside one method. Behaviour stays the same: the same NavigationPage instances reach the same properties. I'm leaving the property names alone, because other code probably references them and changing them would widen the change for little gain. No new test is needed. Building the project and checking that the navigation pages still appear is enough.